Several overlays build the same UI plumbing by hand, each its own way: the version-gate and disclosure modals, the tutorial swipe hint and the guide pet. Each one makes an EventSystem if none exists, sets up a screen-space overlay canvas scaled from 1920x1080, stretches rects over their parent and draws its own circle sprite. Other code also builds collider-free glowing spheres and arrow sprites. Every copy is a chance for these screens to drift apart in scaling, input or look. I want that shared setup to live in one place so these screens behave the same and new ones are cheap to add.

Each overlay now does its own setup. The version gate and the disclosure modal each look for an EventSystem with FindFirstObjectByType and, if there is none, make one with an InputSystemUIInputModule. They add a Canvas in ScreenSpaceOverlay with their own sorting order and a CanvasScaler set to ScaleWithScreenSize against 1920x1080 at a 0.5 match. They build the full-screen dim and the card anchor by creating a GameObject with a RectTransform, setting anchors and zeroing both offsets. The swipe hint and the guide pet repeat the canvas block and each carry a private MakeCircleSprite that draws a 64-pixel white disc with a one-pixel soft edge. UIHelper already has MakeRect and MakeImage for this anchor-box work, but both are private, so nobody outside can use them.

The shared file is the obvious home. I will open up MakeRect and MakeImage as internal. I will add small helpers for the EventSystem check, the overlay canvas, a full stretch and the circle sprite. I will also add a collider-free glow sphere and a parametric arrow sprite for the pets and guides that need them. I will keep these internal rather than public because they are project plumbing, not an API. The canvas helper takes the sorting order and the match value from the caller. Every current caller passes 0.5, but the match belongs to the screen, not the helper. It deliberately does not add a GraphicRaycaster. The modals need one to swallow clicks, while the hint and the pet must never take the touch that steers, so each caller adds a raycaster only if it wants one.

MakeRect currently creates a bare GameObject, parents it, then adds a RectTransform, which replaces the plain Transform. I will create the object with typeof(RectTransform) up front and fetch it, as the modals already do. That way SetParent with worldPositionStays false works on the final transform. The dims will then get their Image through MakeImage's AddComponent rather than the constructor. The result should be the same, but the callers still set raycastTarget to true themselves, and I will keep that explicit. The circle sprite moves over with the same math, so the hint and pet visuals should not change.

There are a few edge cases. The EventSystem check keeps the old FindFirstObjectByType behaviour, so an inactive EventSystem still won't be found, as before. I am moving that behaviour, not changing it. The glow sphere removes its collider with Object.Destroy, which is deferred to the end of the frame, so a physics query in the same frame could still hit it. I will weigh this against DestroyImmediate. The sphere relies on CreatePrimitive and MaterialHelper.SetBaseAndEmission, which I should confirm exist with those signatures. MakeArrowSprite divides by head in the head region, so callers must pass a positive head height. The shaft is shaft times w on each side of the middle.

Beyond this file, the modals drop their EventSystems and InputSystem.UI usings, and the tutorial classes drop their private circle builders. The code that builds glowing pets and arrows probably needs switching to the new helpers too. I still need to look at which files hand-roll those.

A test should check the following. The overlay canvas comes out ScreenSpaceOverlay with the given sorting order, a 1920x1080 reference and the given match, and without a raycaster. Calling the EventSystem helper twice leaves exactly one EventSystem. MakeRect returns a RectTransform under the parent with the requested anchors and zero offsets. The circle sprite keeps its 64-pixel size, with an opaque centre and clear corners. The glow sphere has no collider after a frame and is scaled as asked.